The account service contract takes untyped `params object[]` for `CreateAccount` and `DeleteAccount`. This means callers and implementers have no compile-time guarantee about what an account creation needs or what a deletion returns. A plain, working account service is now wanted: it builds an account's data source from its periods, enabled functions, options and administrator, and it deletes an account by id. The interface should state those inputs and results explicitly so implementations and callers agree.

Today the interface declares `CreateAccount(params object[] args)`, which returns a list of `BusinessException`, and `DeleteAccount(params object[] args)`, which returns `dynamic`. An implementation would have to unpack positional objects and guess their types and order. I am writing a real `AccountService` that creates an account: it writes `SM_Period` rows, the `EnableYear`/`EnablePeriod` options, enabled functions keyed to a period's begin date, other `eap_accInformation` options, and the admin user in the system data source. For that I want named, typed parameters. These are `AccountStruct`, the function-enable dictionary of name to date string, the `AccInformationDTO` options, `CurrencyStruct`, the admin `UserDTO`, `VersionTypeEnum`, the `PeriodDTO` list and `BusinessInfo`. `DeleteAccount` becomes `bool DeleteAccount(string accountId)`.

The other cloud, licence and verify-code members keep their `dynamic`/`params` shape, because this service doesn't really answer them. Any existing callers passing object arrays probably need updating. Tests should create an account and check its periods, its start options, a function enabled against the matching period id (null when no period begins on that date), and that the admin isn't duplicated when the name already exists.